Level 2 of the ordering number line journey has no test for a target of exactly 1,000. That boundary could easily lose its thousands label, and then the answer would not be judged correct. I want a regression test that drives a round with target 1,000 to completion and checks that progress advances just as it does for any other four-digit target.

The existing tests in LessonsOPTests open a lesson inside a Session and play it by clicking objects. OrderingNumberLineJourneyManager keeps its targets in the private m_Num array. Level 2 targets appear to be four-digit numbers. The player presses RightHand once per thousand, then picks the hundreds, tens and ones from the lines14(Clone) children. Exactly 1,000 is the edge case: its lower digits are all zero, and it sits where a strict-versus-inclusive comparison would decide whether the thousands label gets set. Whether the current code handles it correctly still needs a look. Either way, this test pins the behaviour down.

Random generation will rarely produce 1,000, so I set m_Num[1] = 1000 through the Field helper after opening level 2 with ActiveUnit 99. I then play both rounds the same way, computing each click from the digits of the target. Each round must push Progress() to "14" and then "29" within 20 seconds, and the session must finish with NoExceptions. No production code changes for this.